Database access in the shared helpers is inconsistent. The same two databases, the central manager database and the per-company database, are reached through several different selector names across the project, so the code no longer agrees with the data-access layer. The opening-balance lookup passes a selector whose target is unclear. Several forms also expect shared constants that this class does not provide: a reserved management code, window-drag message values and a print-language index. Every call should name the manager or company database explicitly, and those shared values should live here so the forms build and query the right place.

Right now this shared class passes Net_DB.MainDB on every direct call. That covers the isActive and setlicense procedure calls, the user-name lookup in user_info, the SELECT NOW() time query and the fiscal-year read from company_accdate_info. Other files use Net_DB.admin, Net_DB.db and Net_DB.MANAGER for the same targets. The data-access layer is moving to two selectors, Net_DB_Manager and Net_DB_Company, and the new tests use only those two. The old member names have to go everywhere.

Most of these calls are plain mappings to the manager database. The user_info lookup, the server time, the licence-status procedures and the company_accdate_info read all passed MainDB, and so did the am_manager status-table writes in the conversion forms that went through admin or MANAGER. I map all of them to Net_DB_Manager and keep the query text as it is. In the other files, the "db" selector used for per-company table scripts becomes Net_DB_Company.

The opening-balance call is the odd one. It passes `Net_DB.MainDB == Net_DB.MainDB ? default(Net_DB) : default(Net_DB)`, and both branches are the same, so it always resolves to default(Net_DB). That means the zero-valued enum member, whichever one happens to be declared first, and the expression is unclear about its intent. Opening balances are company data, and the procedure is fetched with companyCD, the language and OpeningInputType.STAY_PREVIOUS. So I pass Net_DB_Company explicitly and do not depend on enum ordering. The procedure identifier is also renamed from getOpeningBalance to Net_PcsOpeningBalance to match the Net_Define naming. I need to confirm that this member exists and points to the same stored procedure.

Other files are dropping their `using AM_GlobalData` imports, so values they probably took from there have to be defined in this class. The first is VarDEFAULT_VALUE_999, the reserved "999" management code that the Korean comment marks as not enterable or deletable. The second is WM_NCLBUTTONDOWN (0xA1) with HTCAPTION (0x2), which sit next to the existing ReleaseCapture import, probably for dragging borderless windows. The third is EnCountryType with KR and VN. Its doc comment says it is getCountry() - 1, where index 0 reads the Korean name columns and index 1 the English ones. The member order matters because the ordinals are used as column indices, so KR has to stay first. I still need to go through every former AM_GlobalData user and check that nothing else was pulled from that namespace.

There are some edge cases to watch. The fiscal-year query indexes Rows[0] directly, and I change only the selector on that call. The isActive path still checks for a null DataSet and empty tables, and that handling stays as it is. The DBConnectManager type_DB prefix switch in the C200 conversion form depends on Net_DB_Company being the selector that the prefix applies to. The comment there needs to name the new member.

For tests, the new suite should confirm that a raw query runs on the database it names and falls back to the company database when none is given. It should also confirm that procedures registered in the manager database resolve and run against the company database. In this file, the important thing to pin down is the opening-balance routing: the call must reach the company database, whatever value default(Net_DB) happens to have.